Raw SQL that reads every column of tblUserLogin is refused with "Passwords are handled…", but "select distinct * from tblUserLogin" is not refused and returns the password and PIN columns. Star selects with DISTINCT and similar keywords should be refused too, while named-column reads keep working.

The test in UserAccounts refuses a query that touches tbluserlogin if it names password or pinhash, or if it matches a pattern for a star select. That pattern allows only select, an optional top N, and an optional word-dot qualifier before the star. Any keyword between select and the star breaks the match, so "select distinct *" gets through. The same goes for distinctrow or all, for a bracketed qualifier like [u].*, and for spaces around the dot. I'll widen the pattern to allow an optional distinct, distinctrow or all before the optional top, and a bare or bracketed qualifier with optional whitespace around the dot.

Refusing every query that mentions the table would be simpler, but the existing assertion that "SELECT UserName … WHERE UserAutoID=?" returns "admin" has to keep passing, so the check stays narrow. In SqlGatewayTests I'll add a Fill of "select distinct * from tblUserLogin" that must be refused with the same message, next to the plain star case.